The job balance summary shows fractional fee amounts correctly in each fee column, but its totals drop the fractional part. For example, an agent fee of 80.5 appears as 80.5 in its own column, yet the printed totals add only 80. The result is totals that disagree with the figures printed right beside them, which users will notice in foreign-trade bills. Every income fee on the summary (tax, sea freight, bank, agent, goods, port and disinfection) should add into the totals at its full amount, so the printed totals match the listed fees exactly.

For each job, the summary builder looks up the income rows in FTJobBalance by fee type: tax, CT000004 for sea freight, CT000016 for bank, CT000003 for agent, CT000006 for goods, CT000012 for port and CT000011 for disinfection. Each lookup does two things with the first matching row. It copies the raw Amount into the new row's column, for example newRow["AgentFee"], and it stores the amount in a local such as AgentFee, which the totals code below uses. A comment just after these lookups says TotalFYFee includes the port and disinfection fees, while TotalFee and MainFee leave them out.

The column and the total come apart because the locals are filled through GetDBInt. The column keeps 80.5, but the local becomes an integer and the fraction is lost before anything is summed. The comment above the tax fee even describes this split: the raw amount goes to the column, and the value read through GetDBInt goes into a float. The sea freight lookup is also odd. It calls Helper.GetDBInt instead of GHelper.GetDBInt like the other six. It is unclear why it differs, so I'll bring it in line with the others instead of keeping a second helper path.

The fix is to read each amount with GHelper.GetDBDecimal and cast it to float, since the locals are floats and the totals code expects floats. I could instead turn the locals and the totals into decimal. That would avoid float rounding, but it reaches into the total and print code below, which I don't want to redesign for this bug. With a float, values such as 80.5 and 1580.5 are held exactly, and ordinary two-decimal currency amounts should print as expected at these sizes. It is still worth a later look at how the totals are formatted when printed, in case a long float tail ever appears. I'll also update the comment so it says GetDBDecimal instead of GetDBInt, so it no longer describes the truncation.

On edge cases: when no row matches a fee type, the local keeps whatever it was initialized to. That path doesn't change. If a row exists with a null Amount, I'm relying on GetDBDecimal handling DBNull the way GetDBInt probably did, returning zero. I should check that before relying on it. Negative amounts, such as adjustments, convert the same way and now keep their fraction. Only the first matching row per fee type is used, and that stays as it is.

Beyond this block, the totals code needs no change in principle, because it already works with floats. Other reports that fill fee totals through GetDBInt may have the same flaw. I'll note that for a separate look rather than widen this change.

The test should use a job with a fractional fee next to whole ones. The existing print test already adds a 1200 fee and a 300 port fee (CT000012). I'll add an 80.5 agent fee (CT000003) and assert that the printed total that includes the port fee reads 1580.5, and the one that excludes it reads 1280.5. Together these show the fraction survives and the port fee is counted only where it should be. The existing assertions on the individual 1200 and 300 lines should keep passing.